The client can tell which monster attack a remote sample is making and how long its telegraph lasts, but it has no way to say which ground the attack will cover. Views that want to draw a warning area under a winding-up monster have nothing to read. The client should work out the covered area the same way the host does, at the sample's position and facing. A charge should stop where the zone blocks it, and an attack the client cannot name should report nothing.

Right now the client reads the monster's action off a RemoteSample through MonsterAction, and TelegraphTicks turns that into a duration. Nothing turns the attack into a shape on the ground. MonsterAttacks already has an Area function that places an attack's shape from a position, facing and a parameter, and it has ChargeStop, which cuts a charge against a zone. The right move is to call those host functions directly. Rebuilding the geometry on the client would drift away from the server.

I'll add a static try-style method on GameClient. It returns false when MonsterAttacks.Of finds nothing for the action id, and otherwise hands back the StrikeShape, the two endpoints and the radius. For the fifth argument of Area I pass the upper nibble of Flags2 (Flags2 >> 4). The tar sow charge is the one exception: I recognise it by its def string "tardale:tar_sow_charge" and pass 0 instead, so the area starts at the charge's origin. When a zone is given, I run ChargeStop with an empty blocker span, which pulls x1/y1 back to the first obstacle. Without a zone the full length stands. The outputs are zeroed up front so a false return leaves nothing stale behind. Matching on one def string is crude, but it keeps the behaviour limited to the one attack we know charges.

In the same area, the surface strip lookup now uses a non-nullable out type on TryGetValue, to match the dictionary's value type. It is a small tidy-up alongside the new method.

Tests should cover four cases. An unknown action returns false with zeroed outputs. A known attack's endpoints match Area given the same inputs. A charge into a wall stops short when a zone is passed. The same charge runs full length when no zone is passed.